When a troop is in the rally-ready state, its status entry shows a map position where the rally countdown should be. The countdown text is overwritten as soon as it is set, so players cannot see when the rally will depart. Rally ready should show its countdown the way the other timed states do.

In the state switch, TroopState.RallyReady sets the rallying icon and text and calls StartTiming with stateEndTime and stateDuration. It then calls RefreshPosition with the scene ID and showData.position. The existing comment admits that this position text overwrites the countdown text StartTiming just wrote, which is why the timer disappears. Every other timed state, such as marching, returning, gathering and rally marching, passes no position, and the header comment says the slider carries the countdown for those.

The fix is to make rally ready one of those states: call the single-argument RefreshPosition(sceneID) and drop the special-case comment. I also need to add rally ready to the header comment's list. I am choosing this over re-running StartTiming after the position call, because that would leave the two writers fighting over the same text. I still need to check that the sceneID-only overload leaves the countdown text alone for the other timed states. A test should put a troop in RallyReady and assert that the state text shows the ticking countdown, not a coordinate.